Missing chunks are only created on demand up to a small height, so anything above it gets no chunk even though the world is 64 chunks tall. Also, after a chunk is removed, a lookup can still return that chunk after it has been recycled. Both cause wrong block access.

When a chunk lookup misses, the code creates the chunk on demand. It returns null for the PoiTerrainGenerator source, and for positions at or beyond ±10000 on x/z or with y below 0 or at or above 64. The removal code turns a chunk's position into its `currentChunks` key by dividing by 10. So `chunkPos` is probably in world units, not chunk index. If so, the y bound of 64 cuts creation off after about six chunk heights instead of 64. I'll raise it to 640 and fix the comment so the units are clear. I'm leaving the x/z bounds alone, although whether they carry the same units mix-up still needs a look. Callers that assumed y stops at 64 also need a check.

In the removal path, the chunk leaves `currentChunks`, but the `lastFoundChunk` cache still holds it. The chunk then gets recycled, so a later lookup at that position can hand back a reused object. I'll clear `hasValue` every time. Clearing only when the cached chunk is the removed one would save little and risk a wrong comparison. Tests should cover two things. First, a lookup at a y between 64 and 639 creates a chunk, and y 640 returns null. Second, a lookup right after removing the cached chunk does not return the removed instance.